In Overwrite, the insert branch decides whether to save by comparing CurrMode to the literal 0 instead of to the named Save member. Readers must know that Save is the enum's zero value. I want the check and its doc comment to name the intended mode directly.

Today Overwrite creates the DAO, checks whether Hash["STATUS"] is "SAVE", and then calls InsertData only when CurrMode == 0. The update path goes through Update, and any other mode makes no DAO call. The summary comment describes the insert condition as "the enum's zero value", which shows the intent is hidden behind a number. Because the comparison is against 0, the meaning depends on the order of members in Enums.CRUDMode. If someone reorders that enum or gives Save an explicit value, the insert path would quietly go to a different mode.

I'll compare against Enums.CRUDMode.Save and reword the comment to say inserts happen when CurrMode is Save. This only keeps today's behaviour if Save really is the zero member, so I still need to check the enum's definition before relying on it. Nothing else in this method needs to change. A test should confirm that a Save mode with a SAVE status reaches InsertData and that a mode other than Save or Update makes no DAO call.